The OnClose handlers in our GUI layers clear callbacks by passing null, but every call wraps that null in a fully qualified delegate cast such as (Engine.Gui.CButton.Callback) or (Engine.Gui.CButton.FocusCallback). In the soldier list layer this is sixteen near-identical noisy lines, and the same pattern shows up in other layers. We want these unregistration calls to read as plain null arguments across the layers while behaving exactly as before: once a layer closes, its buttons, focus handlers and spinners must no longer call back into it.

Right now OnClose in this layer walks the eight soldier name buttons, Soldier01Name through Soldier08Name, twice. First it calls RegisterButtonCallback with a null cast to Engine.Gui.CButton.Callback, then RegisterFocusCallback with a null cast to Engine.Gui.CButton.FocusCallback, and after that it calls base.OnClose(closingAllLayers). The comment says the purpose is to clear everything registered in OnOpen so a closed layer gets no more button or focus events. That purpose does not change. Only the way null is written changes.

The casts only matter if the compiler cannot pick a target for a bare null. That probably happened at some point because RegisterButtonCallback or RegisterFocusCallback had more than one overload taking a reference type in the second position. Before dropping the casts, I need to check that each of these methods now has a single matching signature. If a second overload still exists, a bare null either fails to compile as ambiguous or, worse, binds to a different overload than intended. I will check the same for RegisterSpinnerCallback, since the sibling layers use it the same way.

I am not adding a dedicated unregister helper. The register-with-null form is already the established convention in every layer, and OnOpen presumably uses the same methods with real delegates, so keeping one entry point is the smaller change. I will make the same edit in the other layers' OnClose handlers at the same time. That covers Unlock, StartMatch, CharacterSetup, and the four spinners: Difficulty, TimeLimit, ScoreLimit and Lighting. It also covers the StartMatch unregistration done just before CloseThisLayer, which guards against a second press starting the level twice. That guard must still resolve to the button overload.

The first check is a clean build with no ambiguity errors. Beyond that, a test should show that after OnClose, activating or focusing any soldier name button invokes nothing on the closed layer. It should also show that after StartMatch is handled once, a repeated press does not start the level again.